The tracking code still refers to the old TrackingParamType member names: String, Long, Double and Unknow. The enum now uses different names, so GetParamType and its doc comment need to match. Otherwise the build breaks and parameter types are described wrongly.

GetParamType classifies a tracking parameter. A string maps to TrackingParamType.String. An int or long maps to Long, a double or float maps to Double, and anything else maps to Unknow. The doc comment repeats those names. The enum members are probably renamed elsewhere to Str, Int64, Float and Default. The RunEnv and RunSev values are being renamed alongside, with Alpha becoming Test and the severities becoming AliBeta, TxBeta, AliPre and TxPre. The old references here need the same treatment.

I'll do a straight rename and keep the mapping itself unchanged. The branch order and the type checks stay as they are. The fallback for values like bool or decimal stays the same: the type becomes Default, and the value is still sent as ToString text. I'll update the comment so it names Int64, Float and Default.

I should search for other uses of the old enum names in the project. A test should check that a string, int, long, double, float and bool each map to the expected new member.